In the PhoneCTI action tab controller, the private delegate fields behind the two custom events have meaningless names, `cit` and `ciu`. Nothing about them says which event each one backs. Anyone reading the lock-free add/remove accessors, or the handlers that raise these events, has to trace the code to learn that one field carries the state-change popup request and the other the show-main-window request. Please give these backing fields names that say what they do, so the controller is easier to read and maintain. Behaviour must stay exactly the same.

The controller has two private delegate fields. `cit` is an `EventHandler<DataEventArgs<Object>>` and `ciu` is a plain `EventHandler`. Each one backs a custom event whose add and remove accessors run a compare-and-swap loop. The loop reads the field, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and stores the result through `Interlocked.CompareExchange`. It retries until the value it read is still the value in the field. The fields are raised in two places. `control_OnStateChangeClick` forwards the sender and its `DataEventArgs<object>` through `cit`. `control_ShowMainWindow` raises `ciu` with `this` and `EventArgs.Empty`. Those two call sites are the only real clues to what the fields mean.

The fix is to rename the fields for their purpose. `cit` becomes `showStatePopup`, because it relays the state-change click, probably so a consumer can show a state selection popup. `ciu` becomes `showMainWindow`, matching the handler that raises it. I am choosing to rename only the private fields. The public event names are what subscribers bind to, and changing them would reach outside this file. The fields are private, so their names are free to change.

An alternative is to collapse the hand-written accessors into field-like events, since the compiler produces the same kind of compare-and-swap pattern. I am not doing that here. It would change the structure and drop the explanatory comments about the lock-free subscribe and the behaviour of removing a handler that was never added. The goal is readability with the exact same behaviour, so I keep the accessors as they are and update each reference inside them.

Each field appears in several spots: the declaration, the initial read in add and in remove, the `ref` argument to `CompareExchange` in both accessors, and the null check plus invocation in the raising handler. That is four references per accessor pair, plus two in each raising method. Missing one would either fail to compile or, if a stray name happened to still exist, quietly point at the wrong delegate. So I will search the whole project for `cit` and `ciu` and confirm no other code uses them. They are private, but partial class parts or reflection-based code would still need a look. The raising pattern stays the same: check the field for null, then invoke it directly.

No behaviour changes, so a test should pin down what already holds. Subscribing to the state-popup event and triggering `control_OnStateChangeClick` must deliver the same sender and event args. Subscribing to the main-window event and triggering `control_ShowMainWindow` must deliver the controller as sender with empty args. Unsubscribing must stop delivery, and removing a handler that was never added must leave existing subscribers intact. A build that compiles cleanly already proves the rename was applied consistently.